Several test classes each carry their own copy of the same few lines that probe for an unused loopback port before starting an HttpListener. The version-control search test, the account LocalServer and the ServerClientTests constructor all repeat it. I want one shared way for tests to get a free local port, so the logic lives in one place and stays consistent across the suite.

Right now the version-control test has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the probe and returns the number. LocalServer and the ServerClientTests constructor inline the same four lines with a local named socket. Nothing is wrong with the behaviour; the problem is three copies that can drift apart. I'll lift the helper into ServerClientTests as an internal static FreePort with a short doc comment, since that class already sits in a shared test namespace. Internal is enough because all callers live in the test assembly. The constructor there calls it, and the version-control test calls ServerClientTests.FreePort after adding a using for Telerik.BlackDragon.Tests.Client. LocalServer gets the same call, and it probably needs that using too.

The helper keeps its existing race. Between probe.Stop and the listener binding, another process could take the port. That was already true of all three copies and I'm not changing it here. Once no direct use of TcpListener is left, System.Net.Sockets can go from the usings in the version-control test and LocalServer. The existing tests already exercise the helper, so no new test is needed.